When the alliance info system mail control is torn down while its alliance-info request is still waiting for an answer, error 1037 stays in the game's WarningsToIgnore set forever. After that, a genuine 1037 error anywhere else in the game is silently swallowed. Tearing the control down while its request is still open should leave the ignore set as it was before the request. Suppressing 1037 should last only as long as this control's own request is outstanding.

Right now the request path adds 1037 to CoreBase.Game.WarningsToIgnore. It subscribes ErrorHandler and AllianceDescriptionHandler and sends the request. Both handlers remove 1037 again when they run: the description handler when the info arrives, the error handler when the clan turns out to be missing. The cleanup method unsubscribes ErrorHandler, AllianceInfoHandler and AllianceDescriptionHandler. It never touches WarningsToIgnore. So if the control goes away before either answer arrives, nothing is left subscribed to clean up, and the 1037 entry leaks.

I can't simply remove 1037 unconditionally in cleanup. If WarningsToIgnore is a set, another caller may have added 1037 on its own. Blindly removing it would undo that caller's suppression. If it is a list or multiset, a second removal after a handler already removed ours could strip someone else's entry. So I track my own outstanding request with a private bool. I set it right next to the Add and clear it in both handlers beside their cleanup. In the teardown method I remove 1037 only if the flag is still set, then clear it. That way the code removes exactly what it added, once. I'll check how the collection type behaves with duplicates, since a set would still conflict with other owners of 1037.

Edge cases: teardown after a handler has already fired must leave WarningsToIgnore alone. Teardown called twice must remove 1037 only once. A new request after teardown sets the flag again cleanly. Tests should pin down three cases. Teardown with a pending request leaves 1037 absent. Teardown after the info or the error response does not remove a 1037 that was added separately afterwards. Each handler path clears the pending state.